The individuals form in Comunicación can only show an existing comunicado and print it. It has no way to send the birth, ringing or deregistration notices that are still owed. Users should be able to open the form from the Comunicados menu for one of these cases and see the individuals of the active collection that still need that notice. They should tick the ones to include and send them together as a new comunicado. Without this, pending notices have to be tracked by hand.

Today the designer file for formComunicacionIndividuos creates the grid gridIndividuos, the label lblObservaciones and one button, btnImprimir, whose click handler prints. The code-behind gets a second constructor that takes a remit mode. It filters the pending individuals and adds a checkbox column named "Remitir" to the grid. In that mode it hides btnImprimir, so the form needs a button that creates the comunicado from the ticked rows. A designer-declared button fits better than one built in code, because the form is already designer-based. Keeping the button in the designer means the field, anchoring and tab order live with the other controls.

I add btnRemitir with Visible set to false. The existing constructor that opens a stored comunicado then looks exactly as before, and only the mode constructor turns it on. It uses the same Top|Right anchor as the print button. I place it at location 652,12 with size 120×40 and TabIndex 3. Its Click event goes to btnRemitir_Click, which the code-behind must define. That handler probably builds a Comunicado of the chosen tipo from the ticked rows in pendientes, then reloads with Cargar so that sent individuals drop out.

I assume it shares the print button's position, since the two are never visible together. I still need to check that btnImprimir sits at that spot. A test should open the form both ways. Opened with a comunicado, it should show print and not Remitir. Opened with each mode, it should show Remitir, hide print and list only the pending individuals. After sending, the ticked individuals should no longer appear.